When a player tries to tune a car that is already at or above its maximum level, the refusal popup shows the wrong explanation. A car that still has unused over-limit (limit-break) slots gets the message meant for a fully maxed car, and the reverse is also true. The two cases need to be matched to the right text, so players are told correctly whether a limit break is still possible, rather than being given misleading guidance.

In the max-level branch of the tuning request (calLv >= maxLv), the code picks between two localization keys. When mSelectCarTotalOverLimitCount is non-zero and greater than mSelectCarCurOverLimitCount, it opens the popup with POPUP_TUNING_MAXLEVEL_DISABLE_DESC1. Otherwise it uses DESC2. Then it returns before any screen change. The messages players see for these two cases are the wrong way round. Probably the DESC2 string is the one that talks about remaining limit breaks, so the keys are attached to the wrong branches.

I could rewrite the text of the localization entries, but the keys are probably used elsewhere or keyed by translators, so swapping which key each branch uses is smaller and keeps the table unchanged. Whether either key appears in other places still needs a look. The condition and the early return stay exactly as they are, and so do title, button and POPUP_TYPE.NONE. The comment above the branch also describes which key belongs to which case, so I'll update it to say DESC2 is for unused over-limit slots. A test should cover three cases: a max-level car with unused over-limit slots, one with zero total slots, and one with all slots used (current equals total). It should check which key reaches OpenSinglePopup and that no panel change happens.